When the game starts, it fetches the player from the server. The title bar is already open, and it keeps showing the old name until it is set up again. The name the server returns should appear in the already-open title bar as soon as the answer arrives. Players should not have to reopen a screen to see it.

At startup GameMain calls HttpUtil.Instance.GetUser, and its callback does nothing with the result. The user data ends up in LocalDataPrefs, so getName gives "Bob", but nothing tells the open PageTitle. The current test works around this: it checks that nameobj is missing, then calls initData(null) on PageTitle by hand before it reads the label. The fix is to have the GetUser callback fire EventUtil.Instance.RefreNameEvent when code is HttpError.success. Views that listen for name refreshes then redraw themselves. I prefer this to reaching for PageTitle from GameMain, because the event already exists. I raise it only on success so a failed request leaves the bar as it is.

The bar must build nameobj when the event fires if it has none yet. That probably needs a change in PageTitle, which I still need to check. The test should drop the manual initData call and the missing-nameobj check. It should then assert that the open bar shows "Bob" under nameobj/labname and "100" under moneyobj/labmoney.